Components have nowhere to keep their own option values, such as a toggle chosen from a context menu or a mode picked by the user, that also survive saving and reopening a document. Every component that wants this must write its own read and write code, and after loading it has no single moment to bring its message or parameter access back in line with the restored options. The parameter helpers are also missing mesh face inputs and outputs and 2D interval inputs. Component authors need these options to persist with the file, and the missing parameter types to be one call away.

Today the component's Write stores the data comparison mode and then hands off to the param server, and Read reads the params back. Nothing in between stores arbitrary per-component options. A component with a menu toggle either loses that state on save, or overrides Write and Read itself and parses its own fields. Each author repeats the same boilerplate, and each decides alone when to update the message or param access after loading.

I want a small named value table on every component. Getters take a default, and setters cover Boolean, Integer, Double and String. GH_SettingsServer already stores typed named values and can write to and read from a chunk, so I can reuse it rather than build a dictionary with its own serialization. I create it lazily, named after the InstanceGuid string, with the second constructor argument False. I still need to confirm that False really keeps the server in memory only and does not tie it to a settings file on disk. Creating it lazily means components that never use options pay nothing. The alternative the code already suggests, each component overriding Write and Read, is what I am trying to remove. A shared table keeps the chunk name and format the same everywhere.

On write, I add a "ValueTable" chunk only when the table exists and holds at least one value. Files from components without options therefore look exactly as before. On read, I look the chunk up after Params.Read has run. If the chunk is absent, the table stays untouched and no hook fires. If it is present, I load it and call an overridable ValuesChanged. Ordering it after the params matters: a component that changes parameter access in response to an option needs its params restored first. The same hook runs after every SetValue, so one override handles both user edits and file loads. I leave expiring the solution to the component rather than forcing it in the setter. Some options only affect the display and should not trigger a recompute.

While here, CreateAttributes asserts if attributes already exist. It currently asks through the Attributes property, which a subclass could override or which might do more than report the field. The comment says the assert only reports existing attributes. Checking m_attributes directly gives a question that is side-effect-free and matches what is then replaced. Since VB is case-insensitive, this is the same field that gets assigned just below.

The parameter helpers need AddMeshFaceParameter on both the input and output servers, plus AddInterval2DParameter on the input side. Each follows its neighbours. The input versions pass access into RegisterParam, and the output version registers first and then sets Access, the way AddGroupParameter does. I should check that Param_MeshFace and Param_Interval2D exist with parameterless constructors, and that Param_MeshFace's default access is acceptable to override on outputs.

Tests should round-trip a component: set a value, write it, read it into a fresh instance, and check that the value comes back and that ValuesChanged ran. A component with no values set should produce no "ValueTable" chunk, and reading a file without one must not call the hook. The getters should return their defaults for unknown names. The new helpers should add a param of the right type, return the new index, and carry the requested access.